The test project carries several private copies of the same helpers. Reflection field setters and getters, the binding-flag set, the child GameObject builder, the event poster, the lookup of the shipped StreamingAssets folder, and the zip and instrument-bundle builders are each written out again in different test classes. The copies have drifted: they use different binding flags and fail in different ways when a field name is wrong. I want each helper to exist once and be shared by every suite, so that a fix or a tweak applies to all of them. The app start-up suite should find its assets the same way the screen tests do.

In this suite, the App constructor computes Root() once. It uses that root both to find the stub server dll and to point UNITY_STREAMING_ASSETS_PATH at root/008_briraTix/StreamingAssets. Meanwhile ScreensTests has its own ShippedAssetsPath built from CallerFilePath and only sets the variable when Tabs3.sqdb is missing. So there are two ways to locate the same folder, and they can disagree. The component builder here also calls typeof(T).GetField with Instance|NonPublic and then SetValue directly. A misspelled field therefore turns into a bare NullReferenceException rather than a clear error.

I am making the ScreensTests helpers (Fields, Child, Set, Get, Call) internal and treating them as the single copy. Other classes pick them up through using static. ScreensTests.Set goes through Field, which throws MissingFieldException naming the type and the field, so routing this builder through it improves failures as well as removing duplication. For the assets path, the App constructor will ask DatabaseTests.ShippedAssetsPath() and no longer build the path from Root(). Root() is still needed for the stubs dll, so I inline it there and drop the local. The DatabaseTests side, which holds ShippedAssetsPath and UseShippedAssets, needs checking to be sure it resolves to the same folder the old code used. I also considered keeping each suite's own copy of the path and only lining up the strings. That would leave the drift in place, so one owner is better.

ScreensTests drops its own Post and imports AppStartTests statically, so the Post in this class has to remain reachable from there. I'll confirm its accessibility. The playback suite will borrow Bundles and Zip from AudioTests, and MusicViewTests will lose its Fields constant and its Set.

I'm taking LessonPlayedInFullIsMarkedCompleted out of this class. Before I do, I need to check that lesson completion, meaning the POST to /api/lessons/complete and isCompleted becoming true, is still covered somewhere. No test needs to change for the refactor itself. The whole suite should pass unchanged, with each screen and component still wired through Set, and with the database found from the shared path.